Across the shared library, several names are cryptic or misspelled. These include one-letter event-args locals, lambda parameters such as (a, c) and (a, b), and a misspelled separator-width field. This makes the code harder to read and search. Rename them to clear, conventional names without changing behaviour.

In the menu click handler, the local holding the VariableExtensionEventArgs is called x. It is built from e.ClickedItem.Text and passed to OnVariableSelected. Its Cancel flag is then checked, and its Value is read into text. The name says nothing about the object, and it sits next to e, which is already the click event's args. So args is the natural name, and it is what a reader expects for an event-args instance. I rename only the local. The constructor call, the early return on Cancel, and the later use of text stay exactly as they are.

The same cleanup belongs elsewhere. Lambda handlers written as (a, c) or (a, b) should use the standard (sender, e). In the command registry, the Click lambda forwards b, so that forward becomes e. It must keep passing this as sender. The loop variable c in the Idle handler does not clash, because the lambda parameters there were (a, b) and become (sender, e). The logger field sepatatorCount becomes separatorCount at both its declaration and its loop. No behaviour changes, so the existing tests should simply still pass.